Rasterizing a map tile fails or misbehaves in several ways. A map whose SHEETORDER was never set can carry DBNull, and reading it then throws. Every tile is also written to a hard-coded debug folder, which breaks on machines without that folder. Each tile's bitmap and graphics are never released. Tiles should render regardless, without depending on that folder, and without leaking GDI resources.

In this reader the tile routine reads SHEETORDER with a hard cast to string[]. A map that never set it can hand back DBNull rather than null, like SPATIALENTRYORDER, and the cast throws before anything is drawn. Switching to an as-cast turns DBNull into null, so the code falls into the existing branch where every sheet is used in stored order. The existing null check then covers both the absent and the DBNull cases.

After rendering, the method saves the PNG into a memory stream and also unconditionally into "e:\\cc\\...". I keep that debug dump but make it depend on Directory.Exists for that folder. After the stream is filled I dispose of m_DrawArgs2D.Graphics and the bitmap, since both are GDI objects created per tile. The sibling catalog and sheet builders need the same guard and disposal. Tests should read a map with SHEETORDER set to DBNull, check that the tile still renders correctly, and assert that no debug PNG appears.